The attack ability classes are hard to read and maintain. Their typed accessors cast the ability type through a redundant intermediate object cast, and local variables carry meaningless names such as num, num2, flag, list and vector. Anyone tuning cone, combo, lunge or single-target attacks has to decode what each value means before they can reason about range or angle checks. The code should be cleaned up so that intent is obvious from the names, with no change at all in gameplay behaviour.

In the cone attack ability, the ConeAttackAbilityType accessor casts base.AbilityType to object and then to the concrete type. The extra object cast adds nothing, because a direct downcast does the same job, so I'll drop it here, and likewise in the combo, lunge and single-attack accessors. Inside the range check, the value from Vector3.Angle between the direction to the target and the model's forward vector is called num. I'll rename it to angle. The list that collects targets passing the distance and angle test becomes targetsInCone, and the enumerator that walks it later is updated to match.

This is meant to be a pure readability pass, so the conditions must stay exactly as they are. The range check still uses magnitude <= coneDistance, and there angle <= coneAngle is bypassed entirely when updateRotation is set. The damage collection still uses a strict < coneAngle after normalizing the vector by 1/magnitude. That mismatch between <= and < is easy to "fix" in passing, but it isn't my job here, so I'll leave both comparisons exactly as they are. The same care applies in the sibling files. In the combo ability, the duplicated num/num2 pair collapses into one distance variable that is reduced by the two radii for melee. In the lunge ability, flag becomes pathBlocked and the direction and end-point variables get real names.

Nothing outside these classes should change, although a quick search for any code that relied on the old local names is cheap. Existing tests should pass unchanged. If I add one, it should check that a target just inside coneAngle counts as in range, and that a target exactly at the boundary angle is collected for damage only below that angle. It should also check that updateRotation still ignores facing.